Clicking a row in the connections grid hides a running progress bar and re-runs the connection filter, because the grid's selection event bubbles up to the tab handler. Only switching between the From/To Evnolio tabs should do that. A row click should leave progress and the filtered list alone.

In ConnectionsTab_SelectionChanged I already check whether e.Source is a TabControl, but that check only guards the assignment of direction. Everything after it still runs for every SelectionChanged that reaches the handler. That includes the null-checked step that hides any running progress, and probably the filtering the comment mentions. SelectionChanged from the DataGrid bubbles up here, so selecting a row quietly hides the progress and filters again with an unchanged direction.

Rather than wrapping the rest of the method in the same condition, I return early when the source is not a TabControl. The remaining steps then only run for real tab switches, and I update the comment to say so. The progress-bar null check stays, because calls made during InitializeComponent can still arrive before the bar exists. A UI test should start progress, select a grid row, and assert the progress is still visible and the list is not re-filtered. It should also check that switching tabs still changes direction, hides progress and filters.